The feature-class and raster data source classes expose the same information under inconsistent, ad hoc member names: counts are called RowCount2/FeatureCount2 on one and RowCount3/FeatureCount3 on the other, and the name, workspace and element path are DisplayName, SourcePath and Path. Callers cannot treat the two kinds of source uniformly and have to special-case each class. Both classes should present one common set of item members: ItemAlias, ItemPath, ItemId, HasGeometry, RowCount and FeatureCount. Behaviour stays the same, so generic catalog-style code can work with either source without knowing its concrete type.

Right now both FeatureClassDataSource2 and RasterDataSource2 store the dataset name and workspace path through public DisplayName and SourcePath properties backed by _DisplayName and _SourcePath. They also expose a Path computed from DataElement2?.GetPath() with an empty-string fallback, a HasRows flag, and a pair of count properties. The count names carry numeric suffixes that differ between the classes: 2 on the feature class, 3 on the raster. DatasetName simply forwards to DisplayName. The values themselves are fine. The problem is that the names match neither each other nor the shape that code consuming these sources probably expects. As long as one class has RowCount2 and the other RowCount3, nothing can reach both through a single contract.

My fix is to rename the public members so both classes share one vocabulary: ItemAlias for the display name, ItemPath for the workspace path, ItemId for the element path, HasGeometry for the boolean, and plain RowCount and FeatureCount. I'm keeping the private backing fields _DisplayName and _SourcePath as they are. Renaming them would only add churn, and nothing outside the class sees them. DatasetName stays as a convenience and now forwards to ItemAlias. The constructors assign through the new property names.

I could add the new names as extra members and keep the old ones as forwarders. That would leave the suffixed RowCount2/RowCount3 pair around indefinitely and keep two parallel ways to read the same value, which is what causes the confusion in the first place. A straight rename keeps each class's surface small, and the compiler will flag every stale caller.

I want the behaviour to stay exactly as it is. For the feature class, HasGeometry still runs CheckHasRowsAsync, which awaits the feature count and tests whether it is greater than zero. That helper just needs to await FeatureCount instead of FeatureCount2. The RowCount and FeatureCount getter bodies don't change. For the raster source, HasGeometry still returns false and both counts still return 0 through TaskRunner.Run. ItemId keeps the null-conditional fallback to string.Empty, so a source whose DataElement2 is null still yields an empty id rather than throwing.

Because this renames public members, every caller of the old names has to be updated elsewhere in the project. That includes code reading DisplayName, SourcePath, Path, HasRows, or the suffixed counts, and probably any interface these classes are meant to satisfy. I still need to search the solution for those usages, including string-based bindings or reflection. The compiler won't catch those, and they would fail silently at runtime.

Tests should build each source and check that ItemAlias and ItemPath return the constructor's dataset name and workspace path, and that DatasetName matches ItemAlias. ItemId should equal DataElement2.GetPath(). For the feature class, HasGeometry should be true exactly when FeatureCount is above zero. For the raster source, HasGeometry should be false and RowCount and FeatureCount should be 0. Where a shared interface exists, a test that reads both classes through it would confirm the members line up.